When a storey is reopened, from the 概要 tab or on the next storey, the input-mode radio buttons are checked so that a mode that cannot be used falls back to 床入力. Today the check for 壁長ライン looks at whether 面積ライン is enabled, not at 壁長ライン itself. So 壁長ライン can be dropped or kept wrongly depending on the other button. Each mode should come back exactly when its own button is available.

When the form is updated for a storey, the mode held in SharedState.WorkSentakuSyile is restored: 12 checks RadioButton面積ライン and 13 checks RadioButton壁長ライン. A little later, a mode whose button is disabled is pushed back to RadioButton床入力. For 床剛性 that test uses the button's own Enabled. The 面積ライン and 壁長ライン modes share one line instead, which asks whether either is checked and then looks only at RadioButton面積ライン.Enabled. If the two buttons can be enabled under different conditions, which I still need to confirm, two things go wrong. A usable 壁長ライン is thrown away whenever 面積ライン is off. A disabled 壁長ライン stays checked whenever 面積ライン is on. I'll split the test so that each button is judged by its own Enabled, in the same form as the 床剛性 check. I'll also write the two restore lines as block Ifs like their neighbours. That keeps them in one style but does not change what they do.

The test should cover the round trip. A storey is left in a mode, the 概要 tab is opened, and then that storey and the next one are opened. I want one test that covers wall mode, then 面積ライン with 精密診断 and 必耐精算重量 set. For each it asserts that the mode is still checked and that GroupBox1 and GroupBox2 are both visible. The older wall-only palette check then becomes redundant.